On the expert forms for type codes 5, 6 and 7, the fund-support table shows the funding amount and the ranking in each other's columns. The column whose tip names the fund amount (基金的额度) shows the ranking number, and the column beside it shows the money. Saving writes back through the same crossed mapping, so users typing into the columns as labelled corrupt their data, and the ranking can fail to parse. Each value should appear under its labelled column and round-trip correctly on save.

Every loader and saver that touches dicFundSupport treats slot 5 of a row as RANKING_NO and slot 6 as MONEY. The controls' Tag, which serves as the tip, says slot 5 holds the fund amount. Because load and save are crossed the same way, a record that is only opened and saved survives unchanged. That is probably why nobody noticed. What a user actually sees and types, though, lands in the wrong field. For example, "5万元" entered under the amount tip goes through ToInt32X into RANKING_NO.

I'll fix this by swapping the indices in the data mapping rather than retagging or reordering the controls. The tips and the column layout are what users read, so the code should follow them. There are two loaders, one indexed by columncount and one by excColNum, and two savers indexed by i * j. All four need the same swap, or load and save will disagree and the round trip will break. The AnyFilled check uses the same fields, so it needs no change. YEAR stays at slot 7.

The test pins this down for types 5, 6 and 7. It starts the form with one FundSupport holding MONEY "5万元" and RANKING_NO 2. It reads dicFundSupport through reflection, because it may be a field or a property. It then checks three things on the form: slot 5's Tag starts with 基金的额度, slot 5 shows the money, and slot 6 shows "2". Finally it saves with the dialogs auto-confirmed and reads the record back, so a crossed saver would also be caught. The index 5 only holds for the first row, which is all the test covers.